The settings-save code that builds one row per stored option (value, option id, company id) calls ToString() on values that are already strings: expeditie, scadeStoc, optiuneCod and valoare. The extra calls add noise to a long, repetitive block, which makes the real differences between rows harder to spot. They also suggest a conversion happens where none does. I'd like these redundant conversions gone, so that each row is built straight from its string value. The stored values, option ids and the order of rows should stay exactly as they are now.

The save routine builds a list called Randuri. Each entry is an ArrayList named Rand, filled from a three-element string array: the value, an option id such as "18", "19", "24" or "97", and this.IdFirma. Most values come from a local string, optiuneCod or valoare. It starts at a default like "NU" or "0" and switches to "DA" or "1" depending on a checkbox state or combo index. Every one of these rows still calls ToString() on the value before placing it in the string array. The same happens with expeditie for option "19" and scadeStoc for option "21" in the later block.

Calling ToString() on a string returns the same instance, so these calls do nothing useful. They are leftovers of a pattern that is needed for modPlata, which I leave as modPlata.ToString() because I am not treating it as a string. The clean-up is limited to values that are already strings. The compiler helps here: the array is a string[], so dropping the call on anything that is not a string would not build. That makes the change self-checking for type.

The one behavioural difference is null. ToString() on a null string throws a NullReferenceException, while the bare reference would put null into the row. optiuneCod and valoare are always assigned a literal, this.PersL.Text or the formatted FontObsT decimal just before use, and a WinForms Text property normally returns an empty string, not null, so those rows are unaffected. expeditie and scadeStoc are assigned earlier in their methods. I still need to look at how they are set to confirm they can never be null. If they could be, the current code would already fail there, and a null reaching the storage layer would be a different failure. I would rather know than guess.

Other routes the code suggests include folding the repeated "build Rand, add to Randuri" blocks into a helper, or mapping checkbox states to "DA"/"NU" and "1"/"0" through a shared function. Either would shrink the method, but the two would mix a mechanical clean-up with a structural refactor. The inverted ChQuadatix flag, the culture-dependent FontObsT value with its "7" fallback, and the rule that an Indeterminate state stores "1" for option "97" are subtle enough that I want them untouched. So I only strip the redundant conversions. The comments describing those quirks stay as they are.

Nothing else should need to change. The option ids, the order rows are appended in and the use of IdFirma all stay the same. Between the ColC check and the row for option "20" there is a stretch I should scan for the same redundant pattern so the method ends up consistent. I should also check whether other methods in the file build rows the same way.

A test should save the form with a known mix of checkbox states and combo selections. It should then assert that Randuri holds the same (value, id, IdFirma) triples in the same order as before. In particular it should cover PersLC unchecked storing "0", ChQuadatix storing the inverted value, an invalid FontObsT text storing "7", and option "97" with an Indeterminate checkbox storing "1". It should also cover the stock-decrement save writing scadeStoc under "21".